Right now, new floor pieces keep scrolling in but nothing ever appears on them. No enemies show up, and no weapon pickups either, so the run is just empty ground. What I want is for every new piece of ground to bring one enemy at a random spawn point, and for a special piece to also bring a weapon item. Whatever spawns should actually move with the world, attack, and clean itself up.

Today, when the floor loop in MainObject picks a piece, it instantiates mFloorObjects[idx] at the last floor's position and adds it to mFloors. Nothing else happens. The enemy templates in mEnemies and the item templates in mItems, along with the mSpawns points, are never used there. Index 0 is the plain piece, and any idx greater than 0 is a special one, so that is the condition I'll use for dropping an item. Enemy, JumpEnemy, SlideEnemy, FlyEnemy, Rocket and Item each probably carry an isUsed flag that gates their movement, firing and self-destruction. That would explain why the templates sit still in the scene. A plain Instantiate copies the template's flag as it is, so the copy would probably stay inert too.

I'll add a small helper that instantiates a template at a random spawn point and sets isUsed on whichever of those components the copy has. Setting it right after Instantiate means it happens before the copy's Start runs, which matters if Start reads the flag. A shared base type or an interface would be tidier. These scripts are separate MonoBehaviours, though, so checking each component explicitly keeps the edit to this one file. The tests should pin down a few things. Each new piece yields exactly one used enemy. After several AddFloor calls a floor2 or floor3 appears along with at least one item. Every spawned object is marked used and its x decreases over time.